The booking logic in this class books and reverses course units, but it cannot price a booking. When a course type is chosen, nothing builds the list of prices it can be booked at: the normal price, the reduced price (per lesson for lesson-priced courses) and the characteristic-based prices. Nothing keeps the user's chosen price or applies percentage and card discounts, the one-time amount and extra costs, and nothing fills the VAT breakdown and price text. The booking screens and automated invoicing need consistent gross, net and VAT totals. They also need to know whether a person's discount card applies to a course.

At present the class handles unit bookings and storno: for a cancelled tariff it counts the remaining future dates the participant is in and books them back. It already holds the state a booking dialog works with, such as priceData, getSelectedPriceItem, PreisNetto, the Umsatzsteuer rates, dtExtraKosten, dtUmsatzsteuer, Rabatt and txtPreisAnzeige. Nothing fills that state from a tblKursPool. So the totals and the price text shown for a booking are probably empty or stale, and an automated booking has no defined price.

The price list has to come from the course type. The VAT rate depends on the organizer, so I take the course date's VeranstalterAdresse first and fall back to the course type's, then pass it through vatTranslator. A lesson-priced course uses BasispreisEinheit and ReduzierterBetragEinzelstunden times the number of units. Otherwise I use GesamtPreis and ReduzierterBetragNetto with one unit. I add the reduced price only when it is above zero. The additional prices from getAdditionalPrices get their characteristic selector so that an automated booking can pick the first one that matches the orderer's MultiplikatorBeschreibung and fall back to "Normalpreis". For the unit count I use courseUnitsForCalculation when it is set, then the course's date count, then 1 if there is no course.

I do the gross/net conversions through BruttoNetto with the application settings, not with my own arithmetic. That keeps rounding the same as everywhere else in the program. I also build the VAT table with HelperClassStreamHelper's createdtUmsatzsteuer and addRowdtUmsatzsteuer, so the contained VAT is summed the way the rest of the code expects. Because priceData is rebuilt on every call to handlePreis, I find the chosen price again by its Description rather than keeping the old object. That keeps the user's choice when the course type is re-handled, and the first price is taken when nothing was chosen.

For the calculation, a price override wins over the chosen price, and the chosen price wins over PreisNetto. I subtract the psychological price from the gross amount before the percentage discount, and round that discount to two decimals. Discount cards get the gross base price, and a unit count when they have none. I clamp the course amount at zero so stacked discounts cannot make it negative. For extra costs I skip deleted rows and rows whose Selected column is false. I reduce the unit count by one when anzahlMinus1 is set. The numbers are parsed tolerantly, treating a comma as the decimal point and treating DBNull as zero, because the table may hold strings. The net total is the gross total minus the VAT summed from the table, so the three figures always agree.

getRabattIndikator is true only for a card that is a RabattCard, is not expired and has a tariff. The tariff's PredefinedCourses must be empty or contain the course-number prefix. A null person gives false.

Some things still need checking: whether priceDetails.AmountNetto already multiplies by courseUnits, because I rely on that; and whether the callers pass the course date before handlePreis reads main. Tests should pin down the following. A lesson-priced course type yields a normal and a reduced price for the right unit count. The chosen description survives a second handlePreis. A 10 percent discount plus a card does not go below zero. An extra-cost row with anzahlMinus1 counts one unit less. EndBetragNetto plus EndBetragEnthalteneUST equals EndBetragBrutto. An expired or course-restricted card does not set the indicator.